The USB device helper does not build. The convenience overloads of IsEnabled and SetEnabled, which take only a device path, name a printer-series value the enum does not define. The project should compile again, with those overloads still defaulting to "series not known".

IsEnabled(devicePath) and SetEnabled(devicePath, enabled) forward to their printer-series overloads. They pass Vellevia.LibCore.Utils.PrinterSeries.Unknown. The enum's "not known" member is probably spelled Unkonw, so these references do not resolve and the build stops here. The other frmPrintCrt compile fixes, like qualifying ShareMemery.PCUserAction and ZXing.Result, point the same way: this assembly is being brought back to a buildable state. I will point both forwarding calls at the existing Unkonw member.

I will not rename the enum member to the correct spelling. It lives in LibCore and other callers may use it, and its name may be stored or compared as text, so a rename reaches well beyond this file. PrinterSeries.None also exists, but it may mean something different to the series-specific overloads, so I won't swap it in. A test should check that each one-argument overload behaves exactly like calling its two-argument form with Unkonw.